The resolution vote tally counts votes the wrong way round. Units that voted for a proposal are added to the "against" total, and units that voted against are added to the "for" total. Results and outcomes must match how the votes were actually cast.

The tally code filters hlasovani by the pro field. It treats pro == 0 as a vote for and pro == 1 as a vote against. For each matching vote it adds the unit's pocet_jednotek, looked up through id_bytova_jednotka, to jednotkyPro or jednotkyProtinavrhu. The stored values in Hlasovani.pro follow the SunVoteItems enum, which has PROTI = 0, PRO = 1 and ZDRZEL = 2, so the two totals are swapped. Abstentions at 2 are already right.

The smallest fix is to swap the two filter constants and correct the comment describing the codes. I could use the enum values in place of the literals. I'll keep the change minimal, but I should probably check for other places that compare pro with literals.

A test should store one vote for and one vote against, on units with different share counts. It should then assert that each share count lands in the correct total.